Several places in the code expect small helpers that the shared extensions class does not provide. One example is the OpenID code, which builds its settings list by calling AddRange on a dictionary of key/value pairs. The helpers needed are: the leading letters of a name, joining texts while optionally skipping empty ones, adding and removing batches of dictionary entries, checking whether a registry key holds a named value, and reading a registry value as a whole number. Until these exist, the callers cannot build or must repeat the logic inline.

Today the shared extensions class holds ParseInteger, the TimeSpan "not set" check and some drawing helpers, but nothing for dictionaries, string sequences or registry keys. The OpenID code calls result.AddRange with an array of KeyValuePair<string, object> when it lists the client options. That probably needs a dictionary overload, and there may be other callers of the same shape that still need a look. I am adding the helpers to this class so every caller shares one definition and can reach them through the namespace it already imports.

For each helper I pick the semantics that will not throw on ordinary input. AddRange assigns through the indexer, so a repeated key takes the later value instead of failing the way Dictionary.Add would. RemoveRange relies on Remove simply returning false for absent keys. Join treats a null source as empty and a null separator as no separator, and it filters out null and empty strings only when RemoveEmptyEntries is passed. I reuse StringSplitOptions for that switch instead of adding a new flag. GetStartingLetters counts leading characters with char.IsLetter, so non-ASCII letters count too, and a string that starts with a digit gives an empty result. ContainsValue compares value names case-insensitively, which matches how the registry treats names, and maps a null name to the empty string, the key's default value. GetValueAsInteger passes the default into GetValue, so a missing value comes back as the default. It accepts a DWORD or numeric text through Information.IsNumeric and converts through Conversion.Val and Convert.ToInt32. Text such as "12abc" is not numeric and gives the default. A fractional string gets rounded, and a value beyond the int range would probably overflow, so that needs a look.

Tests should cover these points. GetStartingLetters on "GDM2" gives "GDM", on "Step12" gives "Step", and on null or "" gives empty. Join with and without RemoveEmptyEntries over a list holding null and empty entries. AddRange overwriting an existing key. RemoveRange with a missing key. The registry helpers should be checked against a scratch key, with a DWORD value, numeric text, non-numeric text and a missing name.